The 770 (2015) file comes out wrong when the model is read back from SQL Server. Amounts stored as money return with four decimals, so a payment of 250.5 shows up in the ST, SX and AU fields as "250.5000" instead of the expected "250.50". Whole amounts such as 1500 should likewise read "1500.00". Every amount field in the file must have exactly two decimals, however the value was stored or loaded. The TR3 test should also show this against a real SQL Server round trip, since an in-memory model hides the problem.

Today the TR3 test builds a Modello770_2015 on a SQLite model database from ModelDb.Crea(). It hands that same in-memory object straight to Tracciato770. The decimals the test typed in keep their own scale: 200m, 250m and 1500m all format with no fractional part. The old assertion for AU001004 expected string.Format("{0,16}", Math.Round(1500m, 2)). Rounding a scale-0 decimal to two places keeps scale 0, so that expectation is "1500". The test therefore agrees with whatever scale the value happens to carry, and never checks the two-decimal layout the file needs.

The real failure comes from the database. SQL Server stores these fields as money, and after a fresh load a decimal carries scale 4. I think the tracciato writer probably formats amounts with a plain "{0,16}", so the field width stays correct but the text becomes "250.5000" or "1500.0000". Nothing in the current test reaches that path. It uses SQLite, and it never reloads the object, so every value keeps the scale it had in code.

To expose it, I point the test's UnitOfWork at SQL Server. I build the connection string with MSSqlConnectionProvider.GetConnectionString and name the database "TR3_" plus a new GUID, so each run gets its own database. XpoUtils.CreateDatabaseAndDataLayer creates it with the Condominio assembly's classes. I then commit the model and read it back via GetObjectByKey in a new UnitOfWork on the same data layer. Reloading matters: an object that stays in the committing session still carries its in-code decimals and would hide the money scale. I could add a money-like column type to SQLite instead, but that imitates the behaviour rather than showing it. The fix also belongs in the writer, not in the test's expectations.

The values should make the scale visible. I change one ImportoVersato from 250m to 250.5m. Its correct field is "250.50": a scale-1 value that must gain a digit, and a scale-4 value that must lose two. I assert "ST003007" followed by 250.50m padded to 16. The AU001004 expectation becomes 1500.00m, so a whole amount must print its decimals. For SX001004 the expected value is computed, so I wrap it in Math.Round(modello.ProspettoSX.SX1_4, 2). On a scale-4 loaded value this gives scale 2. I still need to check that SX1_4 cannot come back with scale below 2.

Beyond this test, the amount formatting in Tracciato770 for 2015 probably needs to write a fixed two decimals. The other year versions and other tracciati that share the helper probably need a look too, since any field filled from money columns has the same exposure. The ordering checks on the ST rows and the date field "16042014" do not depend on scale, so they stay as they are. The Z record's row of flags at offset 15 should be unaffected.

The test should pin down that every amount field shows exactly two decimals after a real save-and-load cycle: whole numbers gain ".00", one-decimal values gain a trailing zero, and money's four places are cut back. The test now needs a reachable local SQL Server with rights to create databases. The GUID-named databases are not dropped, so cleaning them up is probably worth a follow-up.